The combat state enum on p_CombatManager is named `e`, so code and tests read `p_CombatManager.e.Shooting`, which tells a reader nothing. The enum is public: p_Base exposes it through CombatState, and the rule and job tests assert against it. It needs a descriptive name so call sites say plainly that they deal with the player's combat state. Values and behaviour stay the same.

Today p_CombatManager declares `public enum e : int { Normal, Shooting, Casting }`. Everything that touches combat state spells it through that one-letter name. That includes the curCombatState field, the State property, the switch in the update loop, the shoot handler, OnAbilityCastComplete, ReturnToNormalState and CastAbility. Outside the class, p_Base types its CombatState property as `p_CombatManager.e`. The rule tests and job tests compare against `p_CombatManager.e.Normal`, `.Shooting` and `.Casting`. The enum is nested and public, so keeping it nested but giving it a meaningful name touches the fewest places while fixing the readability problem. The `: int` underlying type is already the default, so I can drop it without changing values or order. Inside the class, the `p_CombatManager.e.X` qualifications become plain `CombatStateType.X`.

I also need to update the p_Base property type and every assertion in the rule and job tests, or they stop compiling. Other scripts, and possibly serialized data, may refer to the enum too. I still need to search the rest of the project for `p_CombatManager.e`. The existing tests already cover the transitions between Normal, Shooting and Casting for both keyboard and joystick players. If they compile and pass under the new name, the rename has not changed any behaviour.